The cursor code in this SQL layer wraps `cursorSql` in a `System.Array` cast every time it reads its length. That cast adds nothing, and it makes the code noisy and harder to read. I want these redundant casts gone without changing any behaviour. The same cleanup is happening alongside it in related NDK files.

In `cursorOpen` the code reads the length of `cursorSql` to decide whether to grow it with `SetLength` to `id + 1`. The slot-release loop reads the same length as the starting point for a backward scan that looks for the last cursor still in use. Both places cast to `System.Array` first, inside a null check that falls back to 0. `cursorSql` is already an array, so `.Length` works on it directly and the cast is pure noise. This is part of a wider sweep that also drops needless casts of `this` to `DRAROVEL_LayerVector`, int-to-double casts and `as` upcasts elsewhere.

I keep the null-guarded ternary exactly as it is, because a null `cursorSql` must still count as length 0. That covers the first open, when the array is not yet allocated, and the loop start of -1. Only the cast goes; the comparisons and bounds stay the same. No test should change. Existing cursor open and close tests, including opening with an unallocated array and freeing the highest slot, should pass unchanged.